The export tests for DictionaryToExcel repeat the same setup in two places. Each one logs in as the demo user, creates and shows the form, points the save dialog at the target file and clicks the export button. Because the steps are copied, any change to how an export is driven, such as different credentials or a renamed control, has to be made twice and can drift. I want one shared way to run an export from these tests so they stay in step.

Right now two tests in ExportTests each build the export run inline inside Ui.Run. They call BloodCentreServer.LogIn with "demo" and "demo123", construct DataManager.DictionaryToExcel, call Show, set the FileName of the "saveFileDialog1" SaveFileDialog to the target file, and click "btnExport". The first test then reads the "lsbox" ListBox items and checks that the "progressBar1" maximum is 4. It needs the form after the click. The second test only cares about the messages that Ui.Run returns and the exported file. The duplication is exact, which makes it easy to pull out.

I'll add a static helper, Export(file), that does those steps and returns the form typed as Form. Returning it lets the first test keep looking up its controls through Ui.Field, which already takes a Form. The second test can pass the helper straight to Ui.Run and ignore what it returns, as long as that lambda overload accepts it. I could have moved the whole Ui.Run call into the helper. That would hide the form from the first test, though, and its checks have to run on the UI thread inside the same run. So the helper stays a plain method that runs on the program's thread, and each caller wraps it in Ui.Run itself. After the change, both tests should still see the same messages, including "已成功导出数据，共计4个工作表" in the second test. The ListBox and ProgressBar assertions in the first test should still hold.